Creating a new profile through the name window and then picking a different existing profile should leave the window closed and the picked profile selected. Nothing covers that sequence in the menu tests today, so a regression in profile switching could slip through unnoticed.

The menu test already checks the profile buttons: slot 1 shows "Bob" in green and slot 0 shows "Empty". Deletion of slot 1 is checked next. What it does not cover is the path a player takes when filling a new slot. They select slot 2, which probably opens NameWindow. They type a name into NameWindow/Input, confirm with NameWindow/OkButton, and then switch to another profile. If the OK handler leaves the window up, or if the fresh profile keeps hold of GameSettings.selectedProfile, the menu ends up in a confusing state.

I am adding this sequence to the existing test rather than writing a separate one. It reuses the profiles the test has already set up and runs before the delete checks, so those checks are unaffected. The sequence drives everything through the same send and set commands the test already uses. It should pin down two things: after switching to slot 1, no NameWindow object exists, and GameSettings.selectedProfile equals 1. If either fails, I still need to look at the name-window and SelProfile handling in GameSettings.